On page UID08032A, a lookup run with no column chosen searches TM_NO. When the tab is opened again (ACTIVETAB), the column dropdown should show TM_NO as the chosen column. Today it shows the wrong column, so returning to the tab loses the lookup's context.

In the lookup branch that handles an empty column, I set LOOKUP_COLUMN_NAME to "TM_NO" and save the lookup state in ZZPanels under "UID08032A". The "lookup" entry rightly gets ZZLookup. The "column" entry also gets ZZLookup, though, so the search text is stored where the column name belongs. The comment there says the consequence: on the next ACTIVETAB, ZZWebOption comes back non-empty, so the TM_NO fallback is not taken. The dropdown then holds the search text, which matches no option, and TM_NO never shows as selected.

The fix is to store the literal "TM_NO" in the "column" entry, since that is the column actually searched. I could instead make ACTIVETAB clean up a bad value when it reads it back. Storing the right value at its source is simpler, and ZZPanels then holds a real column name. The comment needs to be rewritten to match. I should still check how ACTIVETAB fills ZZWebOption from the stored column. The test ActiveTabAfterLookupWithNoColumnReloadsRecordTextAndColumn pins this down: after a lookup with no column, ACTIVETAB reloads the record, the lookup text and "<option selected>TM_NO</option>".